Every place that shows localized text has to put a `(string)` cast in front of the lookup result before it can go into a label or into `string.Format`. This applies to `Strings.Get(...)` results and to achievement and page titles and descriptions. The casts are noise throughout the UI code, and they are easy to forget when adding new labels. Localized values should be usable directly wherever a plain string is expected, with no change to what any window, level screen or demo screen displays.

Today `OnLanguageChange` in `LevelWindow` casts each `Strings.Get` result to string before assigning it to a label's `text` or passing it as the format to `string.Format`. `Level`, `Demo`, `ExitWindow`, `DifficultyWindow`, `MessageWindow`, `AchievWindow` and `PageHelpWindow` do the same, including for `info.title` and `info.description`. So the lookup probably returns a localized-string object that only converts to string explicitly. I want that conversion to happen implicitly, probably by changing the operator on that type; its definition still needs a look. Then every call site can drop the cast.

The code itself suggests another option: have `Get` return a plain string. I'm not taking it, because `LanguagesWindowButton` reads `Strings.Get("LanguageName").values[language]`, so `Get` has to keep returning the object. The element that `values[language]` yields is probably the same type and should convert the same way, but I'll check. Dropping the casts from the `string.Format` calls relies on overload resolution still choosing the `string`-format overloads, which needs confirming. I'd guess it does, because the localized type isn't an `IFormatProvider`. I also need the implicit conversion to behave like the old explicit one for a missing key or a null value. A test should pin down that assigning a looked-up value yields the current-language text. It should also check that formatting `LevelTitle` with an id gives the same result as before.